The repository cache decorator hands callers the same entity instance it keeps cached. A caller that mutates a returned entity silently changes the cache, and updates or a full wipe can leave stale entries in other caches. Callers should get independent copies, and updates and wipes should leave no stale cached state behind.

Right now Get and TryGet fetch from the decorated repository, add the entity to the cache with _AddToCache, and return that same reference. Any mutation the caller makes outside TryUpdate alters the cached object, so later reads see changes that were never persisted. I'll return entity.CloneMe() from both. TryGet can yield null, so it needs a null check before cloning. Get clones directly, which probably assumes Get never returns null; I should confirm that against the decorated repository.

TryUpdate currently hands the caller's action straight to m_decoratedObj.TryUpdate. I'll wrap it so _SafeRemoveFromCache(e) runs on the entity before the action changes it, letting removal use its pre-update state. RemoveAll clears m_dictionary but never calls _SafeRemoveFromCache on the stored entities. So before the decorated RemoveAll I'll iterate m_decoratedObj.All() and apply it to each one. That costs a full read before the wipe, which I accept.

What _SafeRemoveFromCache covers beyond m_dictionary still needs a look. Tests should pin down three things. Mutating a result from Get or TryGet does not change what the next Get returns. TryGet on a missing key still returns null. After an update or RemoveAll, no stale entry is served.